Several names in the map scene misdescribe what they hold or do, which makes the code harder to read and easy to misuse. The camera pan offset is named as if it applied to the y axis, although it only bounds horizontal movement. The handlers that open the gold-skip page and the city-resource view use an odd mixed casing that matches nothing else in the codebase. Related files have similar misleading names. I want these names to say plainly what they mean, with the game behaving exactly as it does now.

Right now `yCameraOffset` is set in setup to 6.4 minus the screen half width, and its only use is in the position clamp, where it bounds `position.x` between `-yCameraOffset` and `7.6f + yCameraOffset`. The y axis is clamped separately to a fixed 0..3 and never reads this field. So the name points at the wrong axis, and a reader trying to change vertical panning would look in the wrong place. Calling it `xCameraOffset` matches both the clamp and the existing comment that says the pan range widens as the screen gets narrower.

The two handlers `disPlayGoldSkip` and `disPlayCityResource` get the ordinary casing `displayGoldSkip` and `displayCityResource`. `displayGoldSkip` is used in three places: the `OpenBuyLevelPage` listener registration, the matching removal in `OnDestroy`, and the `"BuyNextLevel"` case in the hit switch. `displayCityResource` is called from the `"CityResources"` case. The comment says the add and remove lists must stay matched, and removal only works if it names the same method. So I rename every reference in one pass. The compiler catches a missed code reference, but not a reference by string. Before finishing I still need to check whether any Inspector OnClick binding, animation event or `SendMessage` call names the old method strings, since those would break silently.

I'm deliberately keeping these as pure renames. The tag strings in the switch, the clamp numbers and the event names all stay as they are. The same tidy-up touches the other files. `GetPhotos` becomes `GetText`, because it fetches `.txt` files. `orthographicSize` and `scaleX` become world-height and world-width names. `keys` becomes `values` in the prefs parser, and `m_wordID` and `bMaiDian` become `m_worldID` and `reportProgress`. I'm leaving `PlayerPrefsIDS.CurrentWordID` alone. Whether renaming that constant could affect stored player data needs its own check, and this change shouldn't take on that risk.

Since nothing should behave differently, a test should pin down behaviour that is unchanged. The camera clamp bounds for a given screen half width stay the same. Raising `OpenBuyLevelPage` while the map is alive opens the gold-skip view. After the scene is destroyed, no listener is left on that event.